The crew document type DTO exposes the training-matrix equivalent documents and flag parent documents as plain strings. Callers have to parse them by hand, and the nested flag child coverage is lost. These two fields should come through as structured, typed collections so the data can be used directly.

Right now CrewTrainingMatrixDocumentEquivalent1 and CrewTrainingMatrixFlagDocumentParent on this data contract are strings. Anything that reads them gets a serialized blob, probably JSON, and has to decode it itself. The light types under CrewDocumentTypeLightTypes already describe these shapes. So I'm making both properties Lists of those types, keeping the same property names and the DataMember attributes. I'm also giving the flag parent type a list of child entries so the nested coverage survives.

Keeping the names keeps the data-contract member names stable. But the wire type changes, so every producer and consumer has to move together. The view model base's CrewTrainingMatrixDocumentEquivalent1 wrapper must return and default to the list type. Anything that builds these strings, including the data layer and any flag-parent wrapper, still needs a look. Null is a valid value and must stay distinct from an empty list. A test should round-trip a DTO through DataContract serialization, with nested children included, and check that the collections come back intact.